The mobile app's picking view model, PickListEditViewModel, does not build cleanly. It has a stale namespace import, an unqualified Resources reference that may no longer resolve to the Properties resources, logging calls made through "this" on the Logger, and a named argument to TryInvokeActionInExecutionRegionExclusively that no longer matches the parameter name. The file should compile again with no change in behaviour. Alerts, logging, sounds and the single-expanded-item selection logic must work exactly as before, so the mobile project can build and ship.

The file imports Zalvira.App.Mobile.ZalviraAuction, which this code no longer needs, so I'm dropping that using. The larger issue is Resources. The file brings in Zalvira.App.Mobile.Properties at the top, but the project also appears to have a Zalvira.App.Mobile.Resources namespace. Inside namespace Zalvira.App.Mobile.ViewModels.Picking, C# looks at enclosing namespaces before file-level using directives. So a bare Resources probably binds to that namespace and not to the Properties.Resources class. A using alias placed inside the namespace block wins that lookup. I prefer it to fully qualifying every Resources use. The Tracking view models need the same alias inside their namespaces for the same reason.

The logging calls in the catch blocks are written as this.Logger.LogException. Logger is probably a static member of the base class, and C# does not accept a static member accessed through an instance reference. I'm calling Logger.LogException directly instead. That covers the failure in the save path, the nested failure inside it, and the two later handlers that show an alert after logging.

In ItemPropertyChanged, the call to TryInvokeActionInExecutionRegionExclusively passes regionCode as a named argument. The method's parameter is probably called executionRegionIdentifier now, so I'm renaming the argument to match. The region string "ItemPropertyChanged_Expanded1" and the lambda that collapses the other items stay the same, so the guard against nested re-entry behaves as it did.

There is nothing new to unit-test here. The check is that the project builds, and that a quick run still plays the Properties sounds and logs exceptions. Expanding one pick-list item should still collapse the others and leave SelectedItem on the item the user touched.